The panelbar design-time code has redundant casts scattered through it. The tree view handlers cast a node's Tag to IRadPanelItemContainer only to assign it to a property that takes any object. This noise should go, with design-time behaviour left unchanged.

In the item editor form, both TreeView_AfterSelect and the label-edit handler set propertyGrid.SelectedObject from e.Node.Tag, cast first to IRadPanelItemContainer. SelectedObject accepts any object, so the cast does no conversion. All it can do is throw if a node ever carries a Tag of some other type. Probably every node's tag is a panel item or container, so that check catches nothing useful. I'll assign the Tag directly in both places. In the label-edit path, the reassignment still refreshes the grid so it shows the new Text value.

The same kind of noise is spread across the panelbar designers. There are casts to IServiceProvider on ITypeDescriptorContext and ISite, a Bitmap cast on the results of GetImageFromResource, and a cast of Panelbar to System.Web.UI.Control before reading Site. I'll clean those up together, and it's worth confirming that GetImageFromResource already returns Bitmap. A test should check that selecting a node and renaming one both still fill the property grid with that node's object.